Driving has several faults that the game tests should catch. With the direction switched to reverse and the throttle raised, the train does not actually move backwards. When the train crosses into the next track node it can skip waypoints, so around z 605 its heading target never lands on the expected point. The first station's spot counts are also not what the current layout should give. Reverse driving and smooth node-to-node pathing need to work, and the tests need to prove it.

In MainController, Motion returns early whenever move_speed <= 0.1f. A reversing train has a negative speed, so it never moves. The station-stop checks compare the signed value the same way, so stopping and skipping are judged wrong in reverse too. Comparing Mathf.Abs(move_speed) in all of these checks fixes it without splitting each branch by direction. Waypoint indexing is also inconsistent. The initial setup places t1 at ind and t2 at ind + 1, but t2 always reads WayPointDirect, even when revers is set. Entering the next node sets ind = 1 and takes t2 from WayPoint[ind], which probably skips the node's first segment. I'll make both places use ind and ind + 1 from the list that matches the direction, starting at ind = 0. When a waypoint is reached and SelectNextWP runs, the rotation code after it still runs against the old target, so I'll return right there. The door-close path calls station_now.DoorsClosed even when no station is current, so that needs a null guard.

In the tests, the reverse case records Play.Z before the run and asserts it has dropped by more than 1. For the node transition, I drive to 590 and then sample t2.position.z each frame until z passes 615. One sample must sit within 0.01 of 605. The first station's expected spots become { 4, 3 }. That probably follows from spot and capacity changes elsewhere, which I still need to confirm.